Several helpers in the ArcObjects wrapper namespace TALDAVEL.Framework.AE carry small bits of noise. There are doubled or useless parentheses around a single argument or assigned value, a cast to a type the expression probably already has, and a local variable that only exists to be returned on the next line. The code analyzer flags these and they make the methods harder to read. I want that noise gone from the spatial-reference lookup, the high-precision coordinate checks, the label symbol setup and the XML serialization helper. Behaviour must not change at all.

The spatial-reference factory method creates an ISpatialReferenceFactory2 from SpatialReferenceEnvironmentClass, stores the result of CreateSpatialReference(WKID) in a local named sr, and returns it at once. Nothing else reads sr. Returning the call directly inside the same try block keeps the catch path exactly as it is. Two other spots, one working on featureWorkspace and one on workspace, read the esriWorkspaceDDLPropertyTypeMaxStorageSafeFeatureClassCoordinate property and, when IsSupported is true, pass maxCoordinate.PropertyValue to Convert.ToBoolean inside an extra pair of parentheses. In the XML helper, obj is wrapped in parentheses before being assigned to xmlpo.Object. All of these parentheses group nothing, so dropping them cannot change evaluation.

The one edit that needs a real check is in the symbol region. There, ((ILabelEngineLayerProperties)clsLabelEngineLayerProperties).Symbol is cast to ITextSymbol before it is assigned to the TextSymbol local. I believe the interop definition already types the Symbol property as ITextSymbol, which would make the cast an identity conversion. If that is wrong and it returns a wider symbol interface, removing the cast breaks the build, so I have to confirm the property type and not assume it. I keep the inner cast to ILabelEngineLayerProperties as it is, because clsLabelEngineLayerProperties is probably declared as a different interface, and that cast does real work.

I am leaving the surrounding logic alone. That covers the IsHighPrecision assignment through IControlPrecision2, the symbol collection setup, and the XMLSerializerClass call. The aim is purely cosmetic, so I am not renaming the PascalCase local TextSymbol or reshaping the try/catch blocks, even though they could be tidier. Mixing those in would make review harder.

No new test is needed, since none of these edits can change runtime behaviour as long as the build succeeds. The only real guard is a clean compile, which proves the dropped ITextSymbol cast was redundant. If anything exercises these helpers already, it should still confirm three things: a known WKID still produces a spatial reference, a workspace that supports eight-byte coordinates still yields IsHighPrecision true, and serializing an object still returns the same XML string.